Inside the two `if (grantTablesExist)` blocks that clean up the TeamViewer, AnyDesk and BoardofDirectors menu grants, the `db.ExecuteSQL` calls sit at the same indentation as the `if` and its braces. At a glance they look like they run unconditionally. The wanted outcome is that the layout matches the logic, so readers see at once that these deletes only run when both grant tables exist.

Earlier code sets `grantTablesExist` to true only when `ExistTable` finds both "RuleDefaultMenus" and "UserMenus". Two blocks use it as a guard: one deletes the TeamViewer and AnyDesk rows from both tables, and the later one deletes the BoardofDirectors rows. In both, the `ExecuteSQL` lines inside the braces are not indented past the `if`. The behaviour is already correct because the braces scope them. The problem is only readability. In a long migration routine, someone scanning the file could think these statements are unconditional, or could add a new statement in the wrong place.

I re-indent the body lines of both blocks by one level so they sit under their `if`. The SQL strings stay the same, including the double space after "from" and the mixed casing of "Delete"/"delete" and "menukey". Changing those would add noise for no benefit. I also keep the comment about the menu row being deleted last and later runs matching nothing. Since nothing executable changes, there is no new behaviour for a test to pin down; the existing migration behaviour, both with and without the grant tables present, should stay the same.